When the updater runs under Mono, the function that ends a program by process name can throw if a process in the list exits before its name is read, and the update then fails. Under Mono such a process should simply be skipped, while any other failure still surfaces as before.

The function takes a list of processes, appends each one's ProcessName to a text buffer, and calls Kill on every process whose name matches the name it was given. On Mono the name is read from the process at the moment ProcessName is accessed, not captured when the list is built. A process that has exited in the meantime therefore throws InvalidOperationException. This is likely whenever the list covers every process on the machine.

I'll wrap the work for each entry in a Try. It catches InvalidOperationException only under a When filter that requires both the Mono runtime, checked by looking up Mono.Runtime, and HasExited on that process. That way Windows behaviour and every other failure stay exactly as they are, and only the Mono race is swallowed. I prefer this to checking HasExited first, because the process can still exit between that check and the name read. A process that has exited is not one to end anyway, so skipping it loses nothing. The updater tests run the updater, and its ending of the old program by name, under Mono, so they should exercise this path.